The block editor commands BCONSTRUCTION, BLOOKUPTABLE, BCYCLEORDER and DYNPROP do not run the block-authoring behaviour users expect, and BTABLE does not report its parameter columns. Authors need to set grip cycles, build parameter tables and edit dynamic properties of inserted blocks from the command line.

In the block-authoring registration section, BTABLE has an inline handler that works through `dynamic.InstanceProperties`. BCONSTRUCTION, BLOOKUPTABLE, BCYCLEORDER and DYNPROP do not route to real bodies from here. The handlers that do this work (`BconstructionAsync`, `CreateLookupAsync`, `BparameterTableAsync`, `BGripCycleCommand`, `BGripeditCommand`) are probably implemented elsewhere in the partial `CadCommands` class. I still need to confirm they exist with compatible signatures. I'll register each one right after its related command so the section stays readable.

For BTABLE I'm adding a second `r.Add` instead of deleting the inline body. The same pattern is used for POINTCLOUDDENSITY elsewhere. This depends on the registry keeping the later registration, not throwing on a duplicate or keeping the first one, and I need to check that before relying on it. The test should build a block with a Linear parameter DIST and a Move action. BCYCLEORDER should report "Grip cycle: DIST" and BTABLE should report "Columns: DIST". After inserting at 10,10, DYNPROP setting DIST to 6 and then EXPLODE should leave a single line starting at 12,10.